The XML doc comments in this file, and in several others across the GUI and plot code, use a tag `<dravanor cref="..."/>` where the standard `<see cref="..."/>` belongs. Documentation tools and the IDE do not recognise that tag. As a result, references to members like `DataSource`, `AccStaticSensor`, `Data`, `HasFVM` and `CalculateFVMValue` are not rendered as links, are not checked by the compiler, and break silently on renames. Every such reference should use the standard cross-reference tag so that the docs resolve, render and get validated again. No behaviour should change.

The summaries on `Data`, `SensConfig`, `ScaleAxisToFVM`, the `AccStaticSensor` constructor, the data setter and `SetFVMData` all wrap their references in `<dravanor cref=.../>`. It is unclear why that element name was used, but it is not a known doc tag. The C# compiler does not resolve its `cref` the way it does for `see`, and IntelliSense and doc generators treat the element as unknown markup. The reference text probably disappears or shows up raw. The problem is the element name only. The `cref` targets themselves (`AccLinearSensor.Axis`, `FVMSeries`, `AccSensor.IsConfigured`, and the rest) look intended and should stay as they are.

The fix is to rename the element to `see` and leave each `cref` value unchanged. I considered `seealso`, which already appears in one sibling file. It is meant for the "See also" section, though, not for inline references in running text, so `see` is the right choice here. Some tags are split across two lines, as in the `ScaleAxisToFVM` summary where `<dravanor` ends one line and `cref="FVMSeries"/>` starts the next. A replacement that only matches the tag on one line would miss those, so I match the element name itself. Other text on those lines stays as is: `paramref`, `inheritdoc` and the existing `seealso` are already fine.

The same wrong tag appears in the live sensor file, the time plot control view model, the event data series and probably more files, so I sweep the whole solution the same way. For checking, the build should turn up no new XML comment warnings. If a `cref` now reports as unresolved, for example `Data` or `min` pointing at a private member, I look at it individually rather than drop it. A final search for the old element name should find nothing. This touches comments only, so runtime behaviour needs no new tests.